The POS page's fixture helpers only compile when the app targets Windows. They wait for pending UI work by reaching directly into the WinUI dispatcher, and the file also imports several namespaces that other targets cannot resolve. The result is that the app cannot build for any non-Windows platform. The page should compile on every target the project supports. On Windows, the cash panel, layout and scale drain helpers must keep working exactly as they do now, including the same failure messages when no dispatcher is available.

Each of the three drain helpers, `DrainCashPanelDispatcherAsync`, `DrainLayoutDispatcherAsync` and `DrainScaleDispatcherAsync`, works the same way. It finds a WinUI `DispatcherQueue`, either from the page handler's platform view cast to `Microsoft.UI.Xaml.DependencyObject` or from `DispatcherQueue.GetForCurrentThread()`. It then enqueues a Low-priority item that completes a `TaskCompletionSource`, and waits on that task with a 3-second `WaitAsync`. If the queue is null or `TryEnqueue` fails, it throws an `InvalidOperationException` with a helper-specific message. The cash and layout helpers run two passes, and the layout helper adds a 50 ms delay after each pass. All of this depends on `Microsoft.UI.Dispatching` and `Microsoft.UI.Xaml`, which exist only on Windows, and the file imports that namespace unconditionally. That import alone breaks every other target. The file also imports `OblaRo.App.Features.*`, `OblaRo.App.Navigation` and `OblaRo.Core.Models`, which are probably unused here or do not resolve, so I'm dropping them.

I'll wrap the `Microsoft.UI.Dispatching` using, each queue lookup and each enqueue-or-throw block in `#if WINDOWS`. I keep the `TaskCompletionSource` creation, the `WaitAsync` and the delays outside the guards so the method shapes stay the same. I considered routing through MAUI's cross-platform `IDispatcher` instead. That would change what the Windows drain actually guarantees: the Low-priority ordering is the whole point, because it signals that higher-priority queued work has already run. So I'd rather leave the Windows path untouched than approximate it. Guarding is also the pattern the sibling files are adopting for their `Windows.*`, WebView2 and `Microsoft.UI.Xaml` code.

There is an edge case to flag. On a non-Windows build nothing completes `drained`, so each helper will now reach `WaitAsync` and fail with a `TimeoutException` after 3 seconds instead of returning. Whether these helpers are ever invoked off Windows still needs a look. If they are, that is a behaviour to address separately, not something to rely on. The same goes for every other Windows-only member in this partial class and its siblings. The measurement records become `partial`, and the menu panel and numeric pad are guarded in the same pass. Any remaining unguarded `Microsoft.UI` or `Windows.*` reference elsewhere in the project will still block the build, so I need to compile every target, not just this file.

Testing should establish two things. First, the project builds for at least one non-Windows target with no missing-namespace errors. Second, on Windows the three drains behave as before: they complete when the dispatcher processes the Low-priority item, they throw the same "Cash panel dispatcher unavailable.", "Layout fixture dispatcher unavailable." and "Scale fixture dispatcher unavailable" messages when no queue exists, and they time out at 3 seconds if the item never runs.